The formula context's accessor for the comparer used in grouping and summary code is named `vT()`. That name says nothing about what it returns, which makes the group key and summary tracker code hard to follow. I want the accessor to have a descriptive name, and every caller should use it. Behaviour must not change.

In this file, two places ask the formula context for a `FormulaComparer` through `vT()`. The first builds a `DateRow` key from `GetSectionBounds(...)[0]` for a group name. The second passes the comparer into a new `SummaryTracker` together with `getRowCount()`. The same call shows up in the grouped row source, the date range condition builder, the suppress-if-duplicated check and the chart summary code. Renaming it to `GetAstFactory()` is a pure rename of the accessor on the formula context, so every call site has to switch at the same time or the build breaks. I could add a wrapper and keep `vT()`, but that would leave two names for one thing.

Nothing else here changes. The null-tracker comment, the paranoid check and the section bounds indexing all stay as they are. No new tests are needed. The existing group key and summary tests should still pass.